FrameHeaderControl's FrameContent and IconText cannot be reliably set or bound from XAML or styles, and each control instance ends up with its own property registration. These two properties should work like normal bindable properties, shared by all instances and usable from markup and bindings.

Today FrameContentProperty and IconTextProperty are instance fields. Every FrameHeaderControl therefore calls BindableProperty.Create again and holds a separate BindableProperty object. The XAML loader and style setters look for a public static field named after the property with the "Property" suffix. They probably cannot find these instance fields, so setting FrameContent or IconText from markup, or binding to them, fails or acts inconsistently. The per-instance registration also means the TwoWay default on IconText and the OnFrameContentChanged callback belong to a different property object for each instance. OnFrameContentChanged is passed from a field initializer, so it must already be static, and it still compiles when the field becomes static.

The fix is to mark both fields static and leave the rest of the Create calls as they are. Any code that reads these fields through an instance reference has to switch to the type name, so I still need to check the project's callers. Tests should cover two things. First, a XAML-declared FrameHeaderControl with FrameContent set should copy that view into controlContent. Second, a binding to IconText should push changes back to the source with the default mode.